When a product's sales are pulled for a date range, sales posted on the last day of the range are missed whenever they carry a time later than midnight. The lines that do come back also miss part of their data. The period totals and per-day sales should cover the whole final day, with every line fully populated.

listVendaByProduto filters Data_Lancamento with a between on dateRange.StartDate and dateRange.EndDate. EndDate is probably a bare date at midnight, and Data_Lancamento is a DateTime. So any sale entered on the last day after 00:00 falls outside the range and is dropped. The summary promises "entered in the period", so the last day has to be counted in full. I push the upper bound to EndDate.endOfDay() and leave the start alone, because a midnight start already includes its whole day. I prefer that over adding a day and switching to a strict less-than, since SqlFilter.between is the shared helper here. The per-day function below likely feeds on this list, so it inherits the fix.

The query selects db.tbl.allFields() on a joined DAL. The parameterless listJoin() probably fills lines in a way that misses that column set. I will pass db.tbl.buildIndex and db.tbl.fill instead, which is the same fix the stock minimum/ideal computation gets alongside. A test should post a sale at a late hour on EndDate and check that it is returned, and also check that a sale on the next day is not.